The service classes have accumulated small redundancies that make every data-access method harder to read than it needs to be. Catch blocks call ToString() on a message that is already a string, and many methods keep a DataSet local only to return its first table. One method builds a parameter array that nothing uses. Similar leftovers exist in other service files. I want these cleaned up across the service so the code is shorter and clearer. Every stored procedure call, returned string and fault reason text must stay exactly as it is today.

Most public methods in this class follow the same shape. They build a SqlParameter array, call SqlHelper.ExecuteDataset against a stored procedure such as SPPARAMETERLOCALAPP, DCRViewSPLocalApp, ReportViewSPLocalApp, SPGetAllMessages1, Diservices.GetEmployeeList, sp_RatingParameter or sales.sp_material_master, store the result in a DataSet local, and return Util.ConvertTOString of its first table. Where a try block surrounds this, the catch wraps the error in a FaultException<MyFaultException> whose Reason is "Some Error " followed by ex.Message.ToString(). None of this is wrong. It is just noise repeated in every method.

The cleanup is mechanical. Exception.Message is already a string, so the ToString() call adds nothing. The concatenation reads more plainly without it, and it can no longer throw on a null message. The DataSet locals are assigned once and read once, so I can pass the ExecuteDataset result straight into ConvertTOString, indexing Tables[0] on the call. The communication pad method must keep its trailing Trim() after ConvertTOString, so the trim stays at the same point in the expression. I am deliberately not adding Tables.Count checks or changing how nulls are handled. That would change behaviour, and the goal here is readability with identical output.

The one case that is more than style is the method that declares `string flag`. It fills an array p with @employeeId, @ActivityDate and @Activity_Period, then builds a second array m starting with @EMP_ID, and as far as I can follow the method only m is used. I still need to confirm that nothing later in that method reads p before I drop it. If it is truly dead, deleting those lines costs nothing at runtime and stops a reader from wondering which parameter set reaches the database.

The same sweep applies to the sibling service files. In several places `DataSet ds = new DataSet()` allocates an object that the try block always overwrites. Because each catch there either throws a FaultException or returns ex.Message, the compiler's definite-assignment rules still accept a bare `DataSet ds;` before the later ds.Tables reads. Checks like `string.IsNullOrEmpty(x) || x == ""` collapse to the IsNullOrEmpty call alone. A local `str` that just copies Password before it is passed to Secure.PasswordEncrypt can go, so the call takes Password directly. The repeated ex.Message.ToString() in those catch blocks gets the same treatment as here.

Edge cases are few because the semantics do not move. If ExecuteDataset throws, or returns something without a first table, the exception type is the same as before. Inside a try it is still wrapped with the same "Some Error " prefix. In the methods without a try, such as the messages and employee-list lookups, it propagates exactly as it does now. Evaluation order is unchanged too: the parameters, including the Convert.ToDateTime branches on EffectiveDate, are all set before the procedure call.

A test should pin down that each touched method returns the same string as today for the same database rows. That includes the trimmed communication pad output. It should also check that a forced failure yields a fault whose Reason is exactly "Some Error " plus the underlying message. For the method that drops p, a test should confirm that the procedure call still receives only the m parameters with their current values.